Re-running the most recent Cognos report pastes the saved login id and date range straight into the text of the stored procedure call. A login id containing a quote or comma then breaks the query or changes what it means. The recent report should call the procedure with the three saved values passed as real parameters, so any login id works reliably.

Right now, when RecentReportParameter is non-empty, the page builds "EXEC prBWCognos " plus that string and hands it to an OdbcDataAdapter. The saved value is a quoted triple of login id, from date and to date, which btnGo_Click probably writes (I still need to confirm its exact format there). Because the string becomes SQL text, a stray apostrophe or comma in the login id shifts the argument boundaries. I'll switch to "exec [prBWCognos] ?,?,?" with three positional ODBC parameters (LoginId, FromDate, ToDate). That means splitting the saved string back into its three values.

Splitting on commas or on "','" from the left fails as soon as the login id contains that sequence. The dates shouldn't contain it, so I search for the last "','" and then the one before it, working from the right. Everything before the middle separator stays as the login id, whatever it holds. I first trim the value and require it to start and end with a single quote. If that check fails, or fewer than two separators are found, I throw a FormatException rather than guess. Tests should cover a plain triple, a login id with embedded "','" and quotes, and malformed input such as missing outer quotes or only two fields. I also need to check whether btnGo_Click doubles apostrophes when saving. If it does, the login id would come back still escaped.